The test suite has grown overlapping checks, and several tests pin the same behaviour twice or tie themselves to fine details that are not the point. The suite should state each behaviour once, so that it stays quicker to run and easier to maintain without losing real coverage.

In this colour test file, ColourMapsToTheNearestByte round-trips colours through ByteOf and ColorOf. It checks that pure red and cyan come back exactly. It checks that pure green comes back with G equal to 1 and R plus B at most 0.125. It also checks that a slightly pale red keeps R at 1, with G equal to B and G above 0 but at most 0.25. Those thresholds describe the current byte palette's step sizes more than any requirement. If the palette's quantisation is ever tuned, the test breaks even though the colours are still right.

I'll drop this test rather than loosen its tolerances. That matches the wider cleanup, where the logo-tap tests are being merged into one and the byte-helper test is being cut back. HsvToRgbOnPrimaryAndSecondaryHues stays as it is. I still need to confirm that nearest-byte mapping is probably exercised elsewhere before I delete it. I also need to check whether the ColorOf, ByteOf and AssertColor helpers are still used by other tests. If nothing else uses them, they should go too, so no dead code is left behind.